The level editor code uses names that make it hard to follow. In the code that places large pieces, the three neighbouring cells are called cell2, cell3 and cell4, so a reader has to check each Find lambda to learn which one is the right, lower or lower-right tile. The grid's cellSize is stored in a variable called cellRatio, although it is used as a size and not a ratio. Please give these clearer names so the placement and sprite-scaling code reads directly. Editor behaviour must not change.

When a large piece goes on cell (x, y), the placement code looks up three neighbours: (x+1, y), (x, y+1) and (x+1, y+1). It calls ClearAllBlocksExcept on each and then adds a Floor item with counter 0. The comment names them as the right, lower and lower-right neighbours, but the variables are cell2, cell3 and cell4. I will rename them rightCell, lowerCell and lowerRightCell so each name matches its offset and its comment. Further down, the code reads data.currentBoard.grid.cellSize into cellRatio. It then divides cellRatio.x by the sprite's width and sets sizeDelta to that width with the height scaled to keep the aspect ratio. The value is a cell size in every use, so cellSize is the right name.

This is only a rename. The lookups, the order of the clear and floor calls, and the scale arithmetic stay exactly as they are. The existing comment still holds: Find returns null at the grid edge, so the first member call on a missing neighbour throws and the catch runs. That path changes in no way. I am keeping the work to renames and not reorganising the neighbour handling into a loop or helper, because that would alter the code's structure and make the rename harder to review. Every use of each old name has to be replaced, including the three pairs of ClearAllBlocksExcept and AddItem calls and both scale lines, so that nothing still points at a removed name.

I am applying the same idea in the other editor files. The portal gizmo lambda parameter cell2 becomes otherCell. In AddBoard, the instantiated GameObject becomes boardObject, so it is no longer confused with EditorBoard. In SaveWithDefaultTargets, the local that hid the data field becomes levelInfo. In OpenSettings, wGO and ewp become popupObject and popup. The P-key flag becomes isPresetKeyHeld. A test should confirm that placing a large piece still clears and floors the same three neighbours, that the sprite sizing result is unchanged, and that the project compiles.